The inbox has three problems. When accepting a challenge fails, the error pop-up appears but the "Please wait..." loading overlay never closes. After the first tap on Play, later taps on Play are ignored because the tap lock is never released. The "Create Team" button in the inbox uses the Leaderboards transition, not one that belongs to the inbox. The wanted result is that the loading overlay closes on a failed accept, Play can be tapped again once the server has answered, and Create Team leaves the inbox with its own transition.

In the accept path, InboxObject shows the loading overlay before calling WebServices.AcceptChallenge. In the failure branch it calls only OnMessage with the "Unexpected error occured" text, so the overlay stays open behind the message. I will close it with OnLoadingData(false, string.Empty) before showing the message, which matches what the success side and other screens do. PlayGame sets play_lock so that repeat taps are ignored while CanUserPlay runs, but nothing in this class ever clears it, so a row can be played only once. Clearing the lock in a timer or in OnEnable would be guesswork. The natural place is the top of the CanUserPlay callback, before any branching, so that both canPlay outcomes release it. If the callback never fires, the lock stays set, and that edge case is not changed here. CreateTeam passes "Leaderboards" as the transition name. Since it is called from the inbox, it should pass "Inbox"; I should confirm a transition with that name exists for CreateTeamPage.

The test should accept a challenge that has already been accepted elsewhere. It should then check that the error text appears and that Game/Loading is hidden. After dismissing the message and calling CreateTeam, it should check that CreateTeamPage is active and that the Inbox panel has moved away from the origin, which shows the inbox transition ran.